The tests still load the main scene through a loader that lives in a tests-only scenes namespace, separate from the game's startup code. Scene loading for tests should come from the startup side, so every test builds the scene the same way the game does and one copy stays in sync.

Right now each test calls MainScene.Load, either with no argument or with a setup callback, and gets back the SystemManager. The callback is where tests add components or objects, for example the camera's SphereCollider or the LoadGameManager flag, before the scene runs. The loader comes from Game.Tests.Scenes, so it is a test-side copy that can drift from how the game actually starts. I want loading to come from the Start namespace instead. The test files still use MainScene.AddCharacter, Child, Root and Player, so those helpers must still resolve after the import changes. I need to check that they are reachable from Start.

In this file, both tests switch from MainScene.Load to LoadMainScene. One of them passes a setup lambda and the other passes nothing, so both forms have to exist and still return the SystemManager. The callback has to run at the same point in loading as before, or setups like the camera collider will break. Every other test file that imports Game.Tests.Scenes needs the same import and call swap, including the ones that pass method groups such as Hud, Screens and ChoiceMenus.Build. The existing tests are the check: they should pass unchanged with the new loader.